When a pin pad setup step fails partway, the device settings written for that attempt stay in storage. Three cases do this. Running the device test when the device fails to initialize does it. Loading settings to the device when Init fails does it. Accepting the setup when setting the Canadian default language fails does it too. Afterwards the stored configured device name is no longer the one the user started with, so the machine points at an unvalidated device. A failed setup step should always leave the previously configured device name and values in storage. A regression test should cover all three failures.

Right now the setup class saves the trial device name and values before it talks to the hardware. It restores the originals only on paths that reach the restore step, which the early returns skip. In the load-settings path, the comment admits that an early return after a failed Init skips the restore. The test routine has the same early return after "Unable to initialize device". In AcceptClose, a failed SetCanadianLanguage returns false directly, so RevertSavedSettings never runs and the device is left open. The update-loading catch block shows a message but falls through rather than returning false. That needs an explicit return as well.

I could restructure each method around try/finally. But these methods restore through different calls. Load and test call SaveConfiguredDeviceName and SaveDeviceValues with the original name and values, while AcceptClose uses RevertSavedSettings. Rewriting their flow is more churn than these bugs need. The smaller fix is to do the same restore inside each early-exit branch that the normal path already does. For the language failure, that means mirroring what a failed validation does: revert the saved settings, close the device, then return false.

The test has to pin down the stored configured device name, not just the return values. I'll give PinPadDevice2.DeviceSettingRepository a storage backed by an in-memory settings object keyed by registry-style names. I'll seed the pin pad name key with "Ingenico iSC480" and set the model's OriginalDeviceName to the same value. With the fake device's init failing, RunTest and then LoadSettings must both leave the stored name unchanged. "Unable to initialize device" should be shown twice, and message boxes get answered Yes through the injected fake. For the language case, the device supports LanguageSelection and validates fine. The virtual pin pad has no Canadian language configured, so AcceptClose fails after the save. The test asserts it returns false and that the stored name is still the original.

Because the repository, the model's Ppd and OriginalDeviceName, and the message-box injection are all shared static state, the test must restore them in a finally block. Otherwise later tests inherit the fake storage.